Two things in the daily-tasks flow need fixing. When a feature unlocks, the "new function" popup hints at the next locked feature, but it names whichever comes last in config order rather than the one that opens soonest. A player reaching level 2 is told about Explore at level 8 when Friends opens at level 3. Also, a player's own password should no longer stay on the device after login; only a guest's server-made one should. Tests need to cover both.

The level-up test in DailyTests already checks the level value, the "Daily tasks" name in the NewFunctionUI panel and the guide text that follows, but nothing about the "next feature" hint. UINewFunction overwrites its candidate on every open feature whose first limit_level is above the player's level. So the hint ends up on the last such feature in config order. I am changing it to keep the lowest level, and the first in config order on a tie. The test should assert "Next: Friends at level 3" in that same screen dump. Friends at 3 and Explore at 8 are both above level 2, and Explore comes later in config, so this case tells the two rules apart. The test will fail on the old code and pass on the new.

SYLoginMgr currently writes the password to PlayerPrefs on both login paths. I am making it store the password only when login_mode is "guest", and an empty string otherwise. StartLogin still needs the guest's server-made password, so guests keep working.

That breaks the settings test, which switches language, goes back through PlatformLoginUI and LoginUI, and just clicks Login. It probably relied on the saved password filling the field. It now has to type it, so I add an input of 123456 into /Desktop/LoginUI/UI/password before the click. That is probably the test account's password, which I still need to confirm. The AdapterTests check that "password" is empty after a named login covers the storage side.